The main form's private state has names that say the wrong thing, which makes the calibration and serial-port code hard to follow and easy to break. The flag set when the port opens and cleared when it fails is called "retrying". The per-channel "calibration done" flags are called output states. The reference reading and value captured before computing a slope are called "base". Several event handlers have names that don't match the numbered channel they serve. I want every field and handler named for what it actually holds or does, with no change in how the application behaves.

Right now FrmMain keeps its state in fields whose names don't match how they are used. isRetrying is set to true once the serial port opens and to false when opening throws, so it is really a connection flag. outputStates is set to true at the end of each ComputeSlope handler, after the gain and intercept for that channel are stored, so it records whether the channel is calibrated. baseReading and baseValue hold the channel reading and the typed-in value captured by the SetStartValue handlers, which makes them the start point of a two-point calibration. lowerLimits, maxValues and averageValues show up together in handlers that copy one array's entry into the other two, which reads as resetting a channel's min/max range to its calibrated value.

The cause is just naming, so the fix is a consistent rename. I'll use isConnected, isCalibrated, startReading, startValue, minValues and calibratedValues. The fields latestValue, hasNewValue and lastError become statusMessage, hasNewStatus and receiveBuffer, which probably fit how they are used in the receive and display paths. That still needs a look everywhere they are read, to make sure the new names are accurate. The per-channel handlers get a uniform scheme: SetStartValueN, ComputeSlopeN, ResetRangeN. So LoadPresetOne becomes ResetRangeSeven, CaptureBaseReading becomes SetStartValueEight, CopyPairTen becomes ResetRangeTen, and so on. The frame helper ParseFrameBuffer returns the remainder of the string and hands the split-off piece out through its out parameter, so TakeField with an out parameter named field describes it better.

I considered leaving the fields alone and adding comments. I'm not doing that, because these names are used in many places across the partial class files, and a comment at the declaration doesn't help someone reading ComputeSlopeEight three files away. I also won't restructure the repeated per-channel handlers into one parameterised method. That would change how the designer wires events and would go beyond a naming cleanup. Some indices and initial values come from TextValidation.NumericConstants.Get lookups, and why is unclear. I'll keep those calls exactly as they are, including the constructor block that fills isCalibrated entry by entry, so nothing in the values can shift.

Since this is a rename, the edge cases are about completeness rather than logic. FrmMain is partial and spread over several files, so every use of the old names has to move together or the build fails. That part is loud and easy to catch. The quieter risk is event wiring. The renamed handlers are probably hooked up in the designer file, and those subscriptions have to point to the new method names. Any other file that calls ParseFrameBuffer also needs a look. I also have to keep the arithmetic unchanged in every ComputeSlope handler: the gain is (entered value minus startValue) divided by (current reading minus startReading), and the intercept is the entered value minus gain times reading. The same goes for the order of the start-value capture.

Beyond the form files, I'll search the project for each old identifier to catch any stragglers. I'll also check that no two handlers end up with the same name after renumbering, since SetStartValueEight and its neighbours must stay distinct.

For testing, the main check is that the project builds and every button still fires its handler. I'll also pin down calibration for one channel: capture a start point, enter an end value, and confirm that gainValues, intercepts and isCalibrated for that index match the formula. A ResetRange handler should set that channel's minValues and maxValues to its calibratedValues entry. Opening a bad port should leave isConnected false, and a good port should set it true.